The launch test checks only the very first start of the game: that the home screen shows, the coin stash reads 0, and the menu music plays. It says nothing about a second launch from the save the first run leaves behind, or about the rest of the home scene. A broken save round trip or a missing menu element could therefore slip through. We want the test to cover both a fresh launch and a relaunch.

Today the launch test checks a single start: the UI/Home screen is shown, UI/Scoring/CoinStash reads "0", the log has the main-menu music line, and there are no errors. A second start that reads back ZombiePanicSaveData.txt from strDataDir never runs, yet that path is what players hit on every start after the first. I first check that the save file exists after the first launch. Then I loop twice and call Launch() before the second pass, so both passes run the same checks and stay the same.

I also widen what "the home screen is up" means. The main-menu high score should read "0". The camera's trigLightShake trigger should appear in the log. The player's customisation target under Characters/Humans/Runner(Clone) and the Level_Start logo should be shown. On a relaunch, the stash and high score must stay at zero when nothing was earned, so the test fails if saving or reloading changes them. The new save and run tests cover real progress.